The XML config builder can report success without producing a usable file. If a previous generation failed after the node-list snapshot was saved, or if the generated XML was deleted, the next unforced call compares node lists, finds them equal, and returns true even though XmlPath is missing or stale. An unforced call should rebuild in both of these cases.

Right now NecessitaCreazione builds the snapshot path by stripping ".xml" from XmlPath and appending "_last.xml". When ForceCreation is false and that snapshot exists, it compares the stored NodiRete with ConfRete. If rebuilding is needed, it saves the snapshot before generation runs. The comment there even says a failed generation leaves an equal snapshot behind, so the next call skips the rebuild. The skip also ignores whether the output file exists at all. A deleted XML plus a surviving snapshot gives "unchanged, success" with nothing on disk.

I plan two small fixes and will leave the save order alone, because the snapshot is written inside NecessitaCreazione before the caller knows the outcome. First, the snapshot comparison should only count when XmlPath also exists, so a missing output always forces a rebuild. Second, in the caller's branch where generation does not produce a config, I'll delete the "_last.xml" file, rebuilding its name the same way. File.Delete does not throw on a missing file, but it can throw on an IO or permission error, which is worth a look. The comments around the success path and the snapshot save need updating to match.

Tests should cover these cases. A deleted XmlPath with an unchanged list must regenerate. A failed generation must leave no snapshot, so the next unforced call rebuilds. An existing XML with an unchanged list must still return true without touching the file.